Two purchase facts live only in memory: the count of purchases a player has made and the total USD they have spent on in-app purchases. Both reset to zero on every restart, so a paying player looks like a non-payer again. Both should survive restarts. The spend total should also keep the player in the right spend segment.

Right now noOfPurchasesDone and totalUsdSpentOnIap are plain static fields on Global. Whatever a purchase writes into them is gone when the process ends. Anything that asks "has this player paid?" or "how much have they spent?" after a relaunch gets zero. Some other counters in Global are already stored through PlayerPrefs and read with GetSecureInt, with the value passed through Shuffle on write. So the purchase count should become a property that uses that same pair under the key "noOfPurchasesDone", with a default of 0.

For the spend total I won't add a second PlayerPrefs key inside Global. I'll forward it to Monetization.GetInstance().TotalUsdSpentOnIap, which keeps the total and assigns the spend segment, so one owner updates both. Making these properties keeps every existing reader and writer of Global compiling unchanged.

I still need to check that Monetization is ready whenever Global is first touched. A test should set both values, simulate a restart, and confirm they read back. It should also show a player with purchases still counting as a payer.